The payment-method enum's transfer and cheque members are being renamed, to TRF and CHK, and the FLC payment-form enum's monthly and semestral members now carry a PagoFLC prefix. The remittance debt code still refers to MetodoPagoEnum.Transferencia, so it no longer compiles. It needs to build again without any change in behaviour.

In the embargo branch, the remittance debt logic reads ReferenciaDietas and ReferenciaSueldos from the Embargo. It then checks two things: whether the embargo's CodigoIBAN is empty, and whether metodoPago is a transfer or SEPA. If both hold, it sets the Aviso "Deuda sin código IBAN". The transfer comparison still names MetodoPagoEnum.Transferencia. That member now goes by TRF, so this reference is probably the only thing stopping the file from compiling.

I only swap the member name and leave the condition as it is, including the SEPA branch. This matches the neighbouring remittance files, which make the same Transferencia→TRF swap. I shouldn't add aliases or obsolete members to the enum to keep the old name, because the rename is meant to replace it. The underlying numeric value should stay the same, but I still need to check that. A test should confirm that a TRF payment against an embargo with no IBAN still gets the warning, and that a method that is neither TRF nor SEPA does not.